The lunar-calendar branch of the remind-cycle options builds day names from two arrays called dict1 and dict2. Those names hide which array holds the tens prefixes and which the units digits. I want clearer names so the naming logic is easy to follow, with identical output.

For each k from 1 to 30, the code now builds the day name from dict1[(k-1)/10] as the prefix ("初", "十", "廿", "三") and dict2[(k-1)%10] as the digit. It then overrides k == 30 to "三十" and k == 20 to "廿十". The logic works, but the generic names force the reader to check the array contents to see what each index means. I will rename the arrays to tensNames and unitNames and leave the indexing, the loop bounds and the overrides exactly as they are. I could fold everything into one 30-entry table, but that changes more than readability calls for.

(k-1)/10 never goes above 2 in this loop, so the last prefix entry is never used. The rename leaves that as it is. A test should pin the full sequence of 30 names before and after, including "初一", "廿一", "廿十" and "三十".